Across the client forms, the fallback for unexpected exceptions raises error number 36 under the "BrabevexCl" source as a bare numeric literal. The same magic number is copied into dozens of catch blocks and shared helper methods. A reader cannot tell what 36 means without hunting down a comment, and a typo in any copy would go unnoticed. I want every one of these fallback raises to refer to the generic "unexpected error" code by a meaningful name. The number that is recorded and shown to users must stay exactly the same.

In this file every public entry point wraps its work in a try/catch. On a System.Exception, the catch checks whether Thread.Exception.Number is still 0. If it is, it calls Thread.Exception.Raise with the source "BrabevexCl", the literal 36, the exception's message and the exception itself. It then calls Thread.Presentation.ShowException. A comment above the first of these explains the intent: the generic code 36 is raised only when nothing more specific was recorded deeper in the call, so a specific number and text are not overwritten. The pattern is identical in every catch here, including the ones that return an item afterwards and the ones followed by a finally block.

The problem is that 36 is a magic number repeated in every one of these blocks, and across many other forms and shared components that follow the same convention. Its meaning lives only in that one comment. I want the fallback to be expressed as a named code, ErrorCode.Unexpected, in the Brabevex.Client namespace, so each call site states its intent directly. This matters most for readability and for keeping the sites consistent. The behaviour must not move: whatever ErrorCode.Unexpected resolves to has to produce the same number 36 in Thread.Exception. I still need to check how Raise accepts it. If the named code is an enum member, Raise needs a matching overload or the value must convert cleanly. A plain integer constant would drop in without any change to Raise.

The code suggests another option: pull the whole catch body into a private helper, as several other forms already do with their Falha or ShowFailure methods. That would shrink this file, but it is a broader restructuring that changes the shape of a dozen methods. The actual complaint is the unnamed number, not the duplication of the guard. I also don't want to define a local constant per class, because that only spreads the magic number into many definitions. One shared name is the point, so each call keeps its structure and only the second argument changes.

Edge cases to respect. The Number == 0 guard stays exactly as it is, so a specific error raised deeper in the call still keeps its number. Elsewhere, one site calls Raise with only three arguments and no inner exception. Another first wraps the exception in a BrabevexUnknownException. Both get the same substitution and nothing else. The catch blocks in this file that precede a finally block or a return of item keep that control flow unchanged. The comment that mentions "generic code 36" remains accurate as long as the named code keeps that value.

Every other file that hard-codes 36 in this way needs the same edit. Many of them do not yet import Brabevex.Client, so those need a using directive for the name to resolve. For this file I still need to confirm that ErrorCode resolves: either an existing using covers it, or one must be added at the top. A project-wide search for Raise calls with 36 and "BrabevexCl" should find any stragglers among the files I am not editing by hand.

A test should drive one of these entry points into an exception while Thread.Exception.Number is 0. It should then assert that the recorded number is 36, the source is "BrabevexCl", the message matches the exception's, and ShowException was invoked. A second case should pre-set a nonzero number and confirm it survives untouched. A simple assertion that ErrorCode.Unexpected equals 36 would also guard against anyone changing the value.